In the children list view's Populate method, the two parallel lists that collect one entry per column are named list1 and list2. Those names say nothing about what each list holds, so a reader has to rely on the comment or on the final call to CLVI.Populate to learn that the first holds the text shown in each column and the second holds the values used for sorting. Please give them descriptive names so the method explains itself and is harder to misuse when columns are added, without changing what the list shows or how it sorts.

Populate casts the item's Tag to a ChildObject and loops over base.ColumnHeaders, switching on the lowercased header text. For each known header ("cpr-nr.", "fornavn", "efternavn", "telefon", "type", "skole", "institution", "status") it appends the same value to both list1 and list2. Unknown headers get "?" in both. Afterward, under some condition, it sets the item's ForeColor to Colors.SundMarineBlue and calls CLVI.Populate(list1, list2). The comment above the loop already says the second list holds the sort values. That fact lives in prose, not in the names.

The cause is naming only. Every case writes both lists in step, so a developer adding a column, or one that should sort differently from how it displays (for example a date or number), has to remember which index means what. I plan to rename list1 to displayValues and list2 to sortValues. They stay as local List<string> and List<object>, since CLVI.Populate probably expects those types and I don't want to touch its signature. I am also not going to fold the duplicated Add calls into a helper, even though the repetition invites one. That would be a real restructuring, and it would make it awkward for a future column to give different display and sort values. Renaming keeps the change mechanical and easy to review.

Edge cases: the rename must be complete, covering every case including "type", where strParentType is built first, the default branch, and the final Populate call. A missed reference would simply not compile, so the compiler catches any gap. The order of Add calls and the continue statements stay as they are, so the two lists keep one entry per column in header order. The existing comment still reads correctly with the new names. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, behaviour should be identical. A check that populates an item for a child with known CPR, names, phone and status should confirm the displayed texts and sort values per column are unchanged. Sorting by each column should still order rows as before, and an unrecognised header should still show "?".